When the lookup grid has an empty cell in either the match column or the replacement column, building the lookup table crashes before any work begins. That empty cell should instead count as empty text, so that partly filled grids still work.

Right now the loop over Sheet.Rows skips the new row and then calls Value.ToString() on the cells at namecolno - 1 and keycolno - 1. An empty cell holds a null Value, so that call throws. The existing comment admits this happens before the try block, which means the error is not caught and the whole run fails over one blank cell. I could test for null and skip those rows, but I want the stated behaviour to be that a blank reads as empty text. Convert.ToString returns an empty string for null, so it gives that directly and leaves every other value unchanged.

An edge case follows from this. Several rows with a blank match cell all map to the key "", and the last of them wins, just as duplicates already overwrite earlier entries. A test should feed in a grid with a blank cell in each column and check that no exception is thrown and that the entries hold "". I also update the comment so it matches the new behaviour.